The EVT 3.0 vector-word test decodes the same window twice: once to check the decoded events, then again after setting a selected area to check the selected-event count. The test should set the area up front and check both results from a single decode.

Right now the test opens the raw EVT 3.0 buffer and calls View once with no selected area to check the six x positions and the shared t, y and polarity. Only after that does it call setSelectedArea(112, 0, 130, 20) and run View again over 1024–1300, purely so that numSelectedPosEvent is filled in. The second decode adds nothing, and it hides whether the selection count and the event list come from the same pass. I'll move the setSelectedArea call before the first View and drop the second call. The comment about each vector word being counted from its own starting x stays with the count assertion.

This also tightens what the test pins down. With the area set, View must still return all six events (100, 111, 112, 123, 125, 134), so the selection must not filter the output. From that same decode, numSelectedPosEvent must be 3, which matches the events at 112, 123 and 125. No other code needs to change.